On the Multiplayer tab, when CnCNet is not installed, the CnCNet info link ends up on top of the "CnCNet not found" label once the user presses Apply. The link should stay below the label however often settings are applied and reloaded. Separately, turning on CnCDDraw while 640x400 is selected must keep the game at 640x400, leave CnCDDraw's own width and height at automatic, and force the original-aspect option off. The advanced resolution panel must never overlap the separator bar, even when the window is widened.

When CnCNet is not found, the reload routine puts `lblCnCNetNotFound` where `lnkCnCNetInfo` used to be and moves the link into the setup button's place. The guard meant to stop that happening twice is `!lblCnCNetNotFound.Visible`. That is unreliable. I expect the reason is that `Visible` reads back false while the label's tab page is not the selected one, even after it has been set to true. So a reload after Apply can pass the guard again and push the link back onto the label. I will guard on position instead: move only while `lnkCnCNetInfo.Location` differs from `btnCnCNetLaunchSetup.Location`. Once the link sits on the button's spot, the move is done, whatever the visibility reports. This follows the actual state of the layout rather than a flag that depends on which tab is showing.

In the existing not-found test I will call Apply both before and after selecting `tabPageMultiplayer`, so reloads happen with the tab hidden and with it shown. Then I will assert that the link's `Top` is at or below the label's `Bottom`, not only that the label is visible and the setup button hidden.

For CnCDDraw at 640x400 I want a test that covers several things. Checking `chkUseCnCDDraw` must leave `chkOriginalAspect` unchecked and disabled. After Apply, the Video section must hold Width 640 and Height 400. ddraw.ini must hold 0 for width and height in both the "C&C95" and "cnc95" sections, since the section name may be either. Last, every child of `resolutionSettingsPanelAdvanced` must sit wholly left or right of `lblSeparatorBar`, checked at the current width and after widening the form by 200, because anchoring can push controls across the bar on resize. The production behaviour behind this test still needs a look.